This sales credit screen (UC_SAL_CRDT_1050) no longer builds against the current SOLRIFEN UI library. The library renamed its toolbar button values, control edit modes and date validation type, and this form still uses the old names in its toolbar setup, its toolbar click handling and its designer code. The form needs to compile again and behave as before. The Refresh button must still reload the data. The company selector and the two date pickers must stay editable, and the dates must still be validated. This keeps the screen in step with the other screens already moved to the new names.

Today the form's GetButtons builds CommonButtons from ToolButton.eRetrieve, eLoad, eSave, eExport, eRemove and eUpdate. ToolStripItemClick casts itemIndex to ToolButton and switches on it, and eRetrieve there calls RetrieveData. In InitializeComponent, comboBoxControl1, dateTimeControl1 and dateTimeControl2 use ControlEditMode.Edit. Both date controls also use ValidType.Date. In the updated library these enum members have new names, so the form stops compiling.

The mapping follows the library's new naming. eRetrieve becomes Refresh, eSave becomes Save, eExport becomes ExportToExcel, eRemove becomes Delete and eUpdate becomes Modify. eLoad keeps its name, but I still need to confirm the library kept that member. For edit modes, the sibling screens being moved at the same time map Update, Modify and AlwaysEdit to AnyEdit and ReadOnly to NoEdit. The old Edit mode here marks a control as always editable, so AnyEdit is the right match. That suits the company combo and the date range, which act as query inputs. ValidType.Date becomes DateTimeValidate, the same as dtcStop in another form.

I could ask for old-name aliases in the library, or put using-aliases at the top of this file to map the old names onto the new ones. Either would hide the rename and leave this screen different from the ones already moved. Using the real new names keeps the code searchable and consistent across all screens.

I also want to bring in Headers from SOLRIFEN.UI.UserControls.Grid through a using-alias. The library probably now has a Headers type that clashes with one in the other imported namespaces, such as SOLRIFEN.UI.TemplateForms or the proxy namespaces. An explicit alias settles which one this file means without fully qualifying every use. Other files in the same migration alias FaultStdSVCProxy and LabelText the same way. I still need to check which Headers references in this file actually need it.

There are some edge cases. The click handler relies on the cast from itemIndex to ToolButton, so the new members must keep the same numeric identity the toolbar sends. Otherwise Refresh would no longer reach RetrieveData. Every other case label in that switch that names a renamed button needs the same update. I should check the rest of the handler, including any eLoad or save/delete branches, so no old name is left. Designer-generated code also gets rewritten when the designer reopens the form, so the new names must serialize back cleanly. I will keep the designer edits exactly to the renamed values and leave sizes, tab order and labels as they are.

A test should pin down four things. The form compiles. The toolbar shows the same six buttons in the same order. Clicking Refresh still calls RetrieveData. The combo and both date pickers stay editable in every container state, and an invalid date still fails validation. A quick check that the Headers references resolve to the grid's Headers type would catch an ambiguity coming back later.